When a downloaded image cannot be moved from its temp file to its final filename, the export carries on and reports success. The temp file is left behind, and a file already at the destination makes the move fail every time, so re-exports quietly keep stale images. A download should replace any existing file at its target. A move that still fails should clean up its temp file and make the operation report a general error. An entry cancelled before it starts should also be recorded as cancelled.

Today DownloadImageCompletedCallback calls File.Move(tempFile, item.Filename) inside a bare catch that does nothing. File.Move throws when the destination already exists, so any item downloaded again keeps the old file and the temp file is never removed. Nothing reaches ExecuteCore, which only checks imageSetResult.Successful before continuing. I'll delete an existing item.Filename before moving. If the delete or the move throws, I'll delete the temp file in its own try so a second failure can't escape, and set a new _moveFailed flag. The callback still returns false in every case, and its summary comment has to be updated to match.

I'm using a flag rather than throwing from the callback because the exception would pass through the image-set download code, and I'd rather not depend on how that code handles it. ExecuteCore then returns GeneralError(PC_GENERAL) when either the result is unsuccessful or _moveFailed is set. The existing cancelled branches stay ahead of this check, so a cancelled export doesn't turn into an error. I'll also set _cancelled when QueryEntryCancelled says the entry was cancelled before it started; how _cancelled is used elsewhere still needs a look. Tests should cover three cases. A download whose target already exists should end with the file replaced. A move that can't complete, for example because the target is locked, should leave no temp file and end in a general error. A normal download should still succeed.